When only the level-three value of a shop item is edited, the control does not recognize a pending change, so the update cannot be submitted. Editing level three should make the item ready to update, just as changes to the other levels already do.

CheckReadyToUpdate currently compares ShopItemLevel, ShopItemLevelOne and ShopItemLevelTwo against their Original counterparts. If all three match, it sets ReadyToUpdate to false. ShopItemLevelThree is never looked at, and the doc comment even says so explicitly. So a user who changes only level three sees no update readiness. The fix is to add ShopItemLevelThree == OriginalShopItemLevelThree to the same conjunction and to correct the comment so it describes four compared levels. I am keeping the nullable == semantics the other levels use: null against null counts as equal, and null against a value counts as different.

Whatever triggers CheckReadyToUpdate when levels change probably needs a look, because the level-three setter may not call it. A test should start from saved and current levels that are identical and then change only level three. That includes a case going from a value to null. ReadyToUpdate should become true, and it should return to false once level three is restored.